Every time the Facebook scores window shows a friend's profile picture, it creates a new material that is never released. Opening the window repeatedly, or loading many friends, makes memory grow without bound. The window should free every picture material it creates when it is torn down, and should not leave behind extra hidden material copies.

When a friend's picture arrives, the code builds a new Material from meshRendererPicture.material, sets its texture, and assigns it to the renderer and the PackedSprite. Reading the .material property makes Unity instantiate a per-renderer copy, so each picture creates two materials: that implicit copy and my explicit one. Neither is ever destroyed. Unity does not garbage-collect materials, so both pile up until the scene unloads, or longer.

I'll clone from sharedMaterial instead, which returns the asset without instantiating anything, so only one material exists per picture. I'll keep every clone in a pictureMaterials list. In the same teardown method that already unsubscribes from FacebookCustomManager, I'll call Destroy on each one. I won't try to destroy the renderer's material through the renderer, because the PackedSprite also holds a reference to it. Tracking the clones myself means I destroy exactly what I created. A test should open and close the window several times and check that the live Material count returns to its starting value.